The session and date properties that read from the registry use confusing local names. A string read from the registry is called "puntero" (pointer), and some parses go through throwaway temporaries. Tidy these getters so they read plainly, without changing what they return, to make later maintenance easier.

The getters for SesionAbierta and SesionActual call GetValor and store the string in a local named "puntero", then parse it with Int32.Parse. The value is not a pointer, so the name misleads anyone reading the code. I'll rename it to "valor". FechaActual parses the date into a temporary "f" and then returns it, so I'll return DateTime.Parse directly.

This is a naming and readability cleanup only. The registry keys, CLAVE_REGISTRO_FRONT, and the parsing calls stay exactly as they are. A missing or malformed registry value still throws from Parse just as it does today. I'm not adding any validation or TryParse handling here, because that would change behavior and belongs in a separate task. No tests need new assertions. Any existing checks on these properties should keep passing unchanged.